Showing the loading spinner returns before the spinner's form and window handle exist. Code that closes or updates the spinner right away can then fail with a cross-thread or missing-handle error. Showing it should not return until the spinner is ready to be talked to.

Right now ShowLoadingScreen starts a background thread running ShowForm and returns immediately. ShowForm constructs the LoadingForm and hands it to Application.Run, so there is a window where LoadScreen is still null, or is set but has no handle yet. Any caller that tries to close or update the spinner through Invoke in that window races the spinner thread. Invoke needs the handle to exist, and it has to have been created on the spinner thread. So the fix is to make the spinner thread force handle creation itself and signal back once it has.

I'll add a static ManualResetEvent. ShowLoadingScreen resets it before starting the thread and waits on it after. ShowForm reads LoadScreen.Handle, which creates the handle on that thread, then sets the event before calling Application.Run. Resetting on each call matters because the event is reused across repeated shows.

Polling LoadScreen or IsHandleCreated from the caller would still race and waste cycles, so a blocking wait is simpler. One edge case: if the form constructor throws, the event never gets set and the caller hangs. That probably needs a look.

A test should show the spinner, then close it straight away, and confirm there is no exception. It should also show the spinner twice in a row to check that the event reset works.